The balloon notification code lives in its own helper type, separate from the main UI helper. So the main window keeps a second helper instance just to show the "scan finished" balloon. Tray balloons should be available from the same UI helper that already handles taskbar flashing and the other window helpers. That removes a redundant object and gives notifications one obvious home.

Today the main window holds two helpers, uiHelper and uiHelper2. When scanFinished is true, it calls uiHelper2.ShowBalloonNotification with the ScanFinished caption and the totals text, and then uiHelper.FlashTaskbarIcon. UIHelper2 exists only to hold that one method. Its method builds a NotifyIcon per call and disposes it when the balloon closes or is clicked. Splitting it out like this feels arbitrary, and it forces callers to know about a second type.

I'd rather not paste the method body into the already long UIHelper file. Instead I'll make UIHelper partial, move the balloon code into its own partial file, and update both header comments. Then the window drops its uiHelper2 field and calls uiHelper.ShowBalloonNotification. The behaviour, the defaults and the EnableNotifyBalloons check should not change. Any other callers of UIHelper2 probably need the same switch, so I'll search for them. A test should confirm the scan-finished path still shows the balloon and still flashes the taskbar.